When a single unit project (KIND '02') changes and Engineering_Cost is not in use, updating it recomputes the totals of every unit project instead of just the one that changed. The old equipment amount gets backed out of unrelated projects too, which corrupts their totals. Separately, the safety-fee rate lookup fails when the parent SCALE comes back as a database null rather than a true null. Only the changed project should be updated, and a missing scale should fall back to the larger-area rate.

UpdateSingleInfo loads every row of obe_construct_project with KIND = '02'. In the branch without Engineering_Cost, it loops over all of those rows. For each one it reads TOTAL and SHEBEIFEI_TOTAL and backs out the old equipment amount. But oldMaterialAmout belongs only to the project passed in, so applying it to every row corrupts the other projects' totals. The fix is to skip any row whose CONSTRUCT_PROJECT_ID does not match project.CONSTRUCT_PROJECT_ID. I could rewrite the query to filter by id, but the Engineering_Cost branch still needs all rows, so a continue guard inside this loop is the smallest change. I'll also update the method comment to describe both behaviours. The id would be compared as a string via ToString, so a formatting mismatch would silently skip the row. That probably needs a look at how ids are stored.

The rate lookup has a separate bug. It only checks scope against null. When the parent SCALE value comes from a DataRow, it is DBNull.Value, so the fallback to SafeFeeRate is never taken. Adding the DBNull check fixes that. Tests should check two things. First, with two unit projects, updating one without Engineering_Cost leaves the other's totals unchanged. Second, a row with a null SCALE gets the larger-area SafeFeeRate.